The lead extensions test fills the extension grid by writing a row straight into the DataTable that backs the FRM__ANEX grid. So it never checks what a user actually does: adding a row, typing a field and a value, then adding and removing a blank row. The test should drive the window's own buttons and cells and confirm that exactly one extension row is saved for the lead.

Right now the test behind the lead's extensions toolbar button reaches into grDati's DataSource as a DataTable and adds a row with ae_campo and ae_valore set. That bypasses cmdNuovaRiga, cell editing and cmdEliminaRiga. It only proves that a row already in the table gets saved, not that the window lets a user create one. The final query also filters on ae_campo = 'Settore' and reads Rows(0). A stray extra row, such as an empty one left behind by a second "new row" click, would go unnoticed.

I'll have the test click cmdNuovaRiga and assert a single grid row. For each column I set CurrentCell, call BeginEdit and type into EditingControl. Moving CurrentCell to the next cell, and the next cmdNuovaRiga click, should commit the pending edit through normal grid validation. This is probably close to the validating-time write the binding helper in the same suite is moving to. Then I add a second row and delete it with cmdEliminaRiga, and assert the count is back to one. This pins down that deleting removes the right, still-empty row and doesn't corrupt the edited one. After saving, I drop the ae_campo filter and use Single() on the L/7 rows. That asserts exactly one extension record with value "Edilizia" exists, so a leaked blank row fails the test. If the grid doesn't commit the last edit when focus moves, the window code will need a look.